The node types that ChargeEngine reads from, EngineNode2 and SpawnNode2, expose their components under unclear member names such as `akcg`, `apps`, `appt`, and a method with an unreadable name. Another engine reads the same EngineNode2 heat component under a different name, `heatSource`. The code is hard to follow and to change safely. These members should carry clear, consistent names that every engine uses, with no change to how charge behaves.

Today ChargeEngine takes its heat source from EngineNode2 through `akcg`. It subscribes to and unsubscribes from `activationConfirmed` on SpawnNode2 through `apps`. When a spawn activation is confirmed, it subtracts a value read from `appt` through an unreadably named method from the current charge, then clamps the result to 0..maxCharge before calling SetCharge. HeatEngine reads the same EngineNode2 heat component as `heatSource`. So one node type is used under two spellings, and nothing in ChargeEngine says what those fields are.

I'll give the node members descriptive names: `HeatSource` on EngineNode2, `Activatable` on SpawnNode2, and `Health` for the component whose value is the cost, read through `GetValue()`. I'm renaming the declarations rather than adding aliased properties beside the old fields. Aliases would keep both spellings alive and leave the inconsistency in place. A plain rename makes the compiler flag every caller. Every engine that touches these nodes has to move with it, including HeatEngine. Other node members that other engines use probably get the same treatment, such as OwnerNode's ownership and cloak observable and the capture point's owner accessor. I still need to check that each renamed accessor returns the same object as before, especially the `Health` value that feeds the charge cost.

The logic stays as it is. Add and remove must still subscribe and unsubscribe the same OnActivationConfirmed handler, so they stay symmetric. The clamp still keeps the meter from going negative, and it still starts full, or at 0 if maxCharge isn't known yet. A test should confirm that a confirmed activation lowers the charge by the spawn node's value, clamps at 0 when the cost exceeds the charge, and that removing the spawn node stops further deductions.